The connection test has two problems. If a test run throws, the conflicting-write check on the chain stays in whatever state the test left it, which affects later operations. Connection discovery also fails on nets whose connected input or its pin is missing. Both should be handled cleanly.

The test method saves the original conflicting-write setting in originalCheckBitstreamState, then changes Chain.CheckConflictingWrites while it runs. A catch block reports exceptions through raise_DisplayError. Restoring the setting only on the normal path is not enough: an exception skips it and the chain keeps the test-time value. I want a finally block that writes originalCheckBitstreamState back to Chain.CheckConflictingWrites. Then it is restored on both success and failure, and the method still returns success. If a restore already exists on the normal path, it now runs twice, which does no harm, but I should check whether it can be dropped.

In the connection-collection loop, I add to m_foundConnections using descriptors built from pins. When connected.CurrentInput is null, or its Pin is null, building the descriptor probably throws. I skip those entries with continue, the same way the loop already skips other cases. I don't try to repair them, because a net with no input pin has no connection to record. Tests should cover two things: an exception mid-test leaves CheckConflictingWrites at its original value, and a net with a null input or null pin is left out without failing.